The query and mutation send paths in the GraphQL API manager pass indentation to the query builder's Build method under a parameter name that the builder no longer uses. The call no longer compiles. It needs to match the builder's parameter so queries and mutations build and send again.

Both the query path and the mutation path in this manager build the GraphQL text with builder.Build(Formatting.None, indentation: 2), then post it through _requestSenderManager.PostGqlAsync<T> along with the URL parameters from GenerateUrlParameters. The builder's indentation setting is now named indentationSize. That matches the IndentationSize byte on GraphQlArgumentBuilderContext in the new schema code. So a named argument called indentation no longer binds to anything. The simplest fix is to rename the argument at both call sites. I could drop it, since the comment notes it only matters with indented formatting. Keeping it named leaves the intent visible and the behaviour unchanged.

The value stays 2 and the formatting stays compact, so the posted query text should be the same. Any other callers of Build that use the old name probably need the same rename, and I should search for them. A test should build a small query through both methods and check that the compact text reaches PostGqlAsync as it did before.